Disposing the TCP/IP stack while a PPP link is open with live TCP connections fails. Closing the PPP link with TCP still open throws "ClosePpp closing TCP-IP" instead of tearing things down. Dispose should close the link and every connection on it cleanly, and this needs test coverage.

Today, in ClosePpp, when the port was open and closeTcp is set, the code throws a plain Exception reading "ClosePpp closing TCP-IP". That is the path a full shutdown takes, so disposing TcpIP with a connection up aborts before the `if (closeTcp)` block can run. The ArgumentException for closeTcp on a port that was never open is a real misuse and should stay. The open-and-closeTcp case is ordinary shutdown, so I'll turn the throw into a debug log line that includes the ppp, and let the teardown continue.

The test has to open a TCP connection (OpenTcp gives back the Tcb, Lcp and wire), call TcpIP.Instance.Dispose(), and then check two things: the Tcb is in TcpState.Closed and TcpIP.Instance.Ppp is null. TcpIP is a singleton, so disposing it would probably break the other tests. I'll run the body in its own AppDomain through DoCallBack and unload the domain afterwards. The modem hangup delay, PppMcModemHangupMs, is set only through reflection, so I'll use that to drop it to 300 so the test stays short.